RSShowProcedure does not build against its base node class. Two of its base-constructor calls do not match the base signatures, and its Nil reference may not resolve cleanly. It should compile and construct in the same way as the other RS and Pg node classes, so the SHOW PROCEDURE node is usable again.

Today the filler constructor (show, procedure, name, arguments, __filler) chains to base(Nil.Value). The error constructor taking ref LocationInfo passes error: true by name. The sibling node classes, such as RSDataFileTypeFormat and PgBoundSpecIn, call base(0) from the filler constructor. They name the flag isError in their own (ref LocationInfo, bool isError) constructors and pass true positionally in the error one. So the base constructors probably take an int filler and a bool named isError. Nil.Value then matches no overload, and the named argument error fails outright. The InitToken field is declared as a bare Nil. I suspect a second Nil type is visible through this file's usings and makes the name ambiguous. Fully qualifying it as Zenletia.Common.Nil settles that without touching the usings, which other code in the file may rely on.

I will make the smallest change: pass 0 to the base, rename the argument to isError, and qualify the Nil type. I keep isError: true as a named argument because that reads clearly. Every constructor still reads InitToken, so RSLanguageServices still initializes first. A test should construct the node through the validating constructor and check that ArgumentNullException names the first null member. It should also build an error node from a LocationInfo, confirm the node is marked as an error, and confirm the project compiles.